Table ids are written as bare 0 and 1 all through the quest card code and nearby UI code. Examples are cardsTableId assignments, RevealCell(1), the karma setters and prize lookups. A reader has to remember that 0 means the ocean table and 1 means the jungle table. This is easy to get wrong and hard to search for. The literals should be replaced with named ocean and jungle table ids, and behaviour must stay exactly the same.

In the quest card code the table id appears as a magic number. Drawing a jungle prize cell sets the shared static cardsTableId to 1, and the ocean path sets it to 0. The prize sprite lookup checks tableId == 0 for the base prizeCollection, and every other id falls to the jungle table. Locked quest cells call RevealCell(1). The karma update passes 0 for the ocean branch and 1 for the jungle branch to SetKarmaTypeForTable. Because cardsTableId is read by later prize lookups, a wrong literal here would quietly change which table is used elsewhere. Named constants make the intent clear at each call site.

I'll add TableIdOcean and TableIdJungle to gConstants and use them everywhere instead of declaring local constants or an enum per class. The same literals show up in cCoinLab, where the misleading name slotId becomes tableId. They also appear in cShop, cQuest, eQuestCellClick, ePrizeCabinateScroll, PigmeUmbrella and cQuestCardBuilder. Several of those are switch cases on cMasterPrefs.Instance.TableId, so the values must be compile-time const ints and not enum values, which would need casts. The values must stay exactly 0 and 1, and the check keeps its "ocean or everything else" shape, so the fallback to jungle for unknown ids does not change. A test should pin down that the lookup returns the base collection for the ocean id and the jungle collection for the jungle id. It should also check that both constants still equal the old literals.